The port event details view model does not hold the context that the port-event screen needs to check an event before saving. It has no FAOP or maximum date, no date of the previous event, no noon-report dates or ids, no completion flag and no maximum vessel draft. It also cannot ask the owning screen for the event's name or for an engine-details check. Its start date cannot be bound to the screen's date and time pickers either. The screen needs all of this to hold the same data as the entity and to validate dates, noon reports and drafts against the surrounding voyage.

Today the view model wraps PortEventDetails and exposes its fields (AftDraft, FreshWaterRobBreakDown and so on) through setters that update the entity, raise change notification and call AddConditionalIsDirty. There is nowhere to put facts about the context the event sits in: the FAOP or latest allowed date, the EOSP date before it, noon-report dates and the latest noon report id, whether a noon report is mandatory, whether the event is complete, and the vessel's maximum draft. None of these belong on the entity, so I am adding them as plain auto-properties. They do not raise notifications or mark the model dirty. The screen probably sets them once when it loads the event, and changing them is not a user edit.

The validation probably has to reach back to the owning screen for the event's name and for an engine-details check. The view model cannot compute either of these itself. I am exposing them as events typed Func<string> and Func<bool>. An event with a return type yields the result of the last handler, and it is null when nothing is subscribed. Any caller has to check for null before invoking, and it has to decide what an unsubscribed hook means.

For the pickers I am adding FromDateTime as a nullable wrapper over Entity.FromDate, which is assigned from value.Value and so is non-nullable. The setter ignores null, so clearing a picker does not wipe the stored date. It also ignores unchanged values, so a refresh does not mark the model dirty.

A test should check these behaviours:
- a new date updates the entity, raises the property change and marks the model dirty;
- the same date or null does neither;
- the getter returns null when there is no entity.

The validation that uses the new properties still needs to be wired in the screen.